Subscribing an IL manipulator to the EndInvoke event for the GetDungeonLootAndChestStyle original-method delegate in WorldGen does not reach the delegate's actual EndInvoke. That delegate has two by-ref int parameters, and the lookup behind the event's add and remove expects a method taking only an IAsyncResult. No such method exists, so the hook targets nothing. Both subscribing and unsubscribing should resolve to the real EndInvoke. Anyone writing IL hooks against these delegates needs the event to address the right method rather than fail or silently do nothing.

The EndInvoke event for GetDungeonLootAndChestStyleEventArgs.OriginalMethodDelegate finds its target with a reflection GetMethod call. The call uses the Public, NonPublic and Instance binding flags and an exact parameter type list that holds only System.IAsyncResult. Then it hands the result to HookEndpointManager.Modify in the add accessor and Unmodify in the remove accessor. For a delegate type, the runtime-generated EndInvoke takes every ref and out parameter of the delegate first, in declaration order, then the IAsyncResult. This delegate carries two by-ref ints, so its EndInvoke is really (ref int, ref int, IAsyncResult). GetMethod with an exact type list returns null when nothing matches. So both accessors currently pass null, and the manipulator never attaches to a real method.

The fix is to spell out the true signature: typeof(int).MakeByRefType() twice, then typeof(global::System.IAsyncResult). MakeByRefType covers ref and out alike, because reflection does not tell them apart in the parameter type list, so I don't need to know which one each parameter is. I could instead drop the type array and look up by name alone. But I keep the exact list because that is the pattern every accessor here already follows, and the name-only overload throws if a type ever has more than one EndInvoke. The remove accessor has to carry exactly the same list as add. Otherwise Unmodify looks up a different method from the one Modify registered against.

The same mistake shows up in sibling event-args types: StopMergingByInvsibility has one by-ref int, GetSandfallProjData has two, Convert_ActuallyConvertTorch has a by-ref Terraria.ITile, and CheckProjectilePressurePad_GetPossiblePlacementDirections has by-ref parameters too. Each needs its own by-ref types in order, and the doc comments that say EndInvoke is found by IAsyncResult alone need correcting. Delegates without by-ref parameters keep the single-IAsyncResult list, which is still correct for them. Whatever produces these accessors probably needs the same rule, and that still needs a look.

A test should check that the EndInvoke lookup returns a non-null MethodInfo whose parameters are two by-ref ints followed by IAsyncResult. It should also subscribe a manipulator and then unsubscribe it, confirming both calls resolve to the same method without error.